From a drawing view, users can open the form mark and border colour tables with the matching entry selected, but not the jacquard table. The jacquard table should open the same way, with the jacquard at the clicked position already selected, or with nothing selected if that spot has no jacquard.

Today the view model base can read the jacquard at a state position through GetJacquardItemAtPosition, given StateData. It has no way to turn that into the table item view model that the jacquard tool window selects. The open-table command needs an ITableItemJacquardViewModel, so I am adding a protected helper, GetJacquardToSelect. It reads the position the same way GetJacquardItemAtPosition does. It then matches by Key against PatternProjectDataViewModel.TableJacquardViewModel.Items. Matching by Key, and not by reference, fits how the table items wrap the data, I think.

Edge cases: if StateData is null, or the position holds no jacquard, the helper returns null. If no table item has that key, FirstOrDefault also returns null. In all three cases the window opens with nothing selected. Tests should check that a cell holding a jacquard selects the item with the matching key, and that an empty cell or null StateData gives null. The new helper that shows the tool window and calls ScrollAndSelectedItem takes the result as its jacquardToSelect argument. Each view's command still needs wiring to pass the position.